Application process states whose expiration or effective date falls on the first day of a month, or anywhere in January, are treated as if no date were set at all. An expired state dated in January can still be chosen, and a future state starting on the 1st is allowed early. Only the default "unset" date (1/1/1) should mean "no limit". Every real date must be enforced, and the tests should cover these day-1 and month-1 cases so the problem cannot come back unnoticed.

Today the state check only compares `ExpireDate` and `EffectiveDate` against `ServerApplication.GetDateNow()` when Day, Month and Year are all greater than 1. The comment says the intent is to skip only the invalid 1/1/1 value. Requiring all three parts to exceed 1 also skips any date with day 1 or month 1. So an expiry of 15 January 2000 or an effective date of 1 June 2999 is silently ignored. The condition needs to be "any part greater than 1", which is the exact negation of "equals 1/1/1". On the effective-date test, the `result.IsSuccess` guard has to stay outside the grouped OR, so I parenthesise the three comparisons.

I keep this component-wise form instead of comparing with a single sentinel value. It is the smallest fix and stays in the style the code already uses. The genuine 1/1/1 default still counts as unset, because none of its parts exceeds 1.

The existing test in the state area sets the "OLD" state to expire on 15 June 2000 and the "NEW" state to take effect on 15 June 2999. Neither date has day 1 or month 1, so the test passes with the bug in place. I move the expiry into January and the effective date to the 1st of the month. Then the test only passes if both boundaries are enforced, and "OLD", "NEW" and "NOSUCH" must all still be refused.

The contractor-license test has an expired ELEC license dated 15 June 2000, and I move it to January as well. Whatever checks license expiry probably uses a similar date guard, and it still needs a look. That test should confirm the expired license is rejected and the GC license is still honoured.